The admin mail log page breaks in several ways. When no sort direction has been chosen yet, the two default views do not reliably sort by Time in their intended order: one should default to descending and the other to ascending. The text extraction helpers throw when a pattern is missing or repeats. Trace links break when a message ID holds characters that mean something in a URL. The byte-size range validator crashes on empty or non-numeric input. The page should fall back gracefully in all of these cases and flag bad input as invalid rather than raising an error.

In the sort setup, each of the two branches that fill in a default when _sortDirection is empty sets _sortExpression to "Time" and takes the direction from sortDir. So the default order depends on whatever sortDir holds at that point, not on the view. I want each branch to name its own fixed order: the first branch defaults to SortDirection.Descending and the second to SortDirection.Ascending. A direction the user has already chosen still wins, because the fallback only runs when _sortDirection is empty.

SubstringByPattern finds the first occurrence of the pattern and then searches again from startSearchIndex. If that index is at or before the first match, the second search returns the same position, the computed length goes negative, and Substring throws. Starting the second search at no earlier than firstChar plus the pattern length ensures any match it finds is a later occurrence. I keep startSearchIndex as a lower bound through Math.Max so callers that pass a larger index behave as before. This helper still does nothing when the pattern is missing. The two-pattern overload probably meets missing markers more often, so there I return string.Empty when either IndexOf result is negative instead of passing -1 into Substring. A second pattern found before the first one can still produce a negative length, and that overload probably needs a further look.

In the row-binding code the trace link is assembled by hand, and MessID is appended straight into the query string. Message IDs often contain characters like '+', '&', '<' or '>', which corrupt the parameter. Wrapping the value in HttpUtility.UrlEncode keeps the link intact. The date parameters are appended unencoded too, and they probably deserve the same check.

ServerValidateSizeTextBoxesRange calls int.Parse on both boxes, so a blank or non-numeric entry throws instead of failing validation. With int.TryParse on both, the check is valid only when both parse and sizeFrom is less than sizeTo. Tests should cover equal values and empty or text input being invalid, an ID containing '+' round-tripping through the link, the pattern helpers on a single occurrence and on a missing pattern, and each default view's initial order.